When a command response or device info reply is parsed and then turned back into bytes, the output differs from the input. Command responses write a constant length instead of the real data length. Reboot and other sub-parsed responses throw when converted back. Device info leaves out build and bootloader fields. Parsed replies should serialize back to exactly the bytes received.

In the status block's serializer, the length after Command and Status comes from Length, which a comment says is the constant 5, not DataLength or the size of Data. Any reply whose data is not that size comes out wrong. I will write DataLength instead, which is the value the parser reads. The second problem is in FromBytes. For CT_REBOOT and probably the other cases too, the sub-parser returns a fresh object that replaces the package built earlier. That object never gets the status block, so ResponseStatus stays null and ToArray fails. I could set the status inside each case, but that is easy to miss in one branch. Setting it once after the switch, as a single-entry list holding the parsed status, covers every branch, including the default case that only prints "not implemented".

The device info writer also has to emit FirmwareVersionBuild, BootloaderVersion and BootloaderBuild in the same order the parser reads them. A test should parse a CT_MUTE response carrying a three-byte payload, and a device info reply with the name and serial padded to full width. It should assert that ToArray returns the original bytes for both.